The icosahedron builder computes the golden ratio inline as its own local value. Other shapes or code that need the same ratio must either repeat the formula or invent their own. I want one shared definition used everywhere, without changing the geometry the builder produces.

Right now Icosahedron works out phi = (1 + √5) / 2 in a local float. It then builds twelve vertices from ±1, ±phi and 0, normalises each one and scales it by r. The formula only lives inside this method, so any other construction in Geo that needs the golden ratio probably repeats it or uses a hand-typed approximation, and those copies can drift apart. The same cleanup is going on elsewhere: the 0.12 door-post width, the 30° smoothing angle and the settings defaults are all moving to single named values. Here I drop the local and read a class-level Phi instead.

The shared value has to be a float, because Vector3's constructor takes floats. A double would need casts at every use. It also has to equal (1 + √5) / 2 to float precision, and whether it is a literal const or a static readonly is something I still need to settle. Normalising after construction means a tiny error in Phi would only make the solid slightly irregular, not change its size.

A test should check that every vertex lies at distance r. It should also check that all triangle edge lengths are equal within tolerance, and that the output matches the current builder's output.